The navigation handlers (AllUsersSearch, HomeProcess, EventProcess, ConnectionsProcess) in this activity, and the matching ones in several sibling activities, each fetch the "UserInfo" shared preferences and open an editor that is never used. This is dead code that adds noise and makes it look as if preferences are being changed. The handlers should only show their toast and start the target activity.

Each handler here calls Application.Context.GetSharedPreferences("UserInfo", FileCreationMode.Private), then calls Edit() on the result, and then does nothing with either. No Commit or Apply follows, so no stored value ever changes. The real work is just Toast.MakeText(...).Show() followed by StartActivity for ConnSearch, MainProfile, Events or Connections. The locals are leftovers, and a reader could wrongly think these handlers touch user state. Opening an editor and dropping it has no visible effect, so deleting the two lines in each handler changes nothing at runtime.

I'm taking only these dead locals out. I'm not pulling the four near-identical handlers into one shared navigation helper, because that would change structure across activities and is a bigger job than a cleanup. The same unused pattern sits in other activities' handlers and OnCreate methods, so I'll clean those in the same pass. Some may differ in small ways, such as a local named pref shadowing a static field. That needs a check so the static one still serves every real use. There is no logic to test. The build should stay free of warnings about these locals, and a quick manual tap of each nav button should still show the same toast and open the same screen.